The video edit panel reads poorly in a couple of places. The method that toggles whether the panel's controls can be used is called `DisableControls(bool active)`. Yet passing `true` makes the controls usable, so at each call site the name says the opposite of what happens. The `onEndEdit` handler for the path input names its string parameter `var`, which is confusing next to C#'s `var` keyword. I want names that say what they hold or do, with no change in behaviour. That way the next person editing the play and stop logic isn't misled.

Right now `DisableControls(bool active)` sets `interactable` to `active` on `input_path`, `dropDown_shape`, `toggle_loop`, `trigger_auto` and `trigger_toObject`. It then handles `input_objectID` separately. When the flag is true, that field is only enabled if `trigger_toObject.isOn`. When it is false, it is always disabled. The callers pass `false` when the video opens and plays, and `true` when `toggle_stop` is on. So `DisableControls(true)` actually enables everything. The method name is simply inverted relative to what the call means, and that is the whole problem.

Inverting the argument's meaning to match the name would mean flipping every call site and the `input_objectID` branch. That is more churn and more chance of error. So instead I'm renaming to `SetControlsInteractable(bool interactable)`. The argument then maps directly onto the `interactable` property it is written to. I'm also renaming the parameter, so the body reads naturally. The conditional around `input_objectID` stays exactly as it is. It is the one non-trivial rule here, and a rename must not disturb it.

The call sites in this class all need the new name: the open path, the stop toggle handler, and the `isOpen` branch further down. Since the method is private (no access modifier), I don't expect callers elsewhere. A project-wide search is still cheap and worth doing. In the `input_path.onEndEdit` delegate, the parameter becomes `path`. Every use in that body changes with it: the `operationVideoModel.Load` call, the two `Debug.Log` lines, `RegexUtil.IsURL`, and the `NeedJson.Instance.SetPathList` call. I'll leave the `else` branch that follows alone, apart from any `var` use it may contain, which I should check as I go. Similar naming cleanups are going on in nearby classes. This fits with them and needs no coordination.

This is a pure rename, so there is no new behaviour to test. A check should confirm the panel still locks its controls while a video is open or playing. It should confirm they unlock on stop, and that `input_objectID` only unlocks when `trigger_toObject` is on. It should also confirm that editing the path still loads the video and records URL paths after a successful play.